Zooming with the mouse wheel sometimes goes the wrong way. On touchpads and high-resolution wheels, a small upward scroll zooms out instead of in, and some system scroll-line settings can flip or cancel the direction. Each wheel event should zoom in or out by the direction the user actually scrolled.

Right now the handler computes dwDelta as mouse.Delta times SystemInformation.MouseWheelScrollLines, divided by 120 with integer division, and then looks only at its sign: positive multiplies dScale by 1.1, anything else divides by 1.1. Fine wheels report deltas below 120. Unless the scroll-line count is large enough, the product truncates to 0, and 0 is treated as zooming out. So a gentle upward scroll zooms out. The scroll-line setting is also a user preference that can be 0, which zeroes every delta, or negative for page scrolling (probably -1), which flips the sign.

Since only the sign matters, the scaling adds nothing and brings in these failures. I'll take the sign straight from mouse.Delta and update the comment to say fine wheels send less than 120 per event. A delta of exactly 0 still zooms out, as before. A test should check that a delta of 30 zooms in, that -30 zooms out, and that the direction does not depend on the system scroll-line setting.